When a WarpSinglePlayer event is set to pick a random player, the pick can land on a dead player, or on the wrong one. The range only covers the alive count but indexes the full player list. A random warp should only ever choose among players who are still alive, so the event behaves sensibly mid-run.

Right now Trigger draws playerIndex with Builder.SessionSeedRandom.Range(0, PlayerManager.AlivePlayerAgentsInLevel, "NO_TAG") when RandomPlayer is set. It then uses that index directly on PlayerManager.PlayerAgentsInLevel. That list holds every player, so with the host dead and two players present, the index can only be 0, and it picks the dead host. The index space and the list don't match. The existing comment even says so. The fix is to keep the seeded draw as is, so session determinism is unchanged. In the random case I index into the alive subset instead: filter PlayerAgentsInLevel by Alive, in list order, and take ElementAt(playerIndex). I convert to an array first so LINQ works over the list. The explicit PlayerIndex path stays a plain lookup into the full list, since a configured index means a specific slot.

One edge case: if nobody is alive, the range bound is zero, and I should check what Range returns then. For the test, I'd add a second agent sharing the host's course node, zero the host's health, and fire a random warp. The log should say "Second warped to Dimension_1". Afterwards I remove and destroy the agent so later tests aren't affected.